The level recognition window is incomplete: its constructors chain to a parameterless one that builds the controls and hooks up loading, but that is missing. Its buttons, specification list, result grid and COM message-filter callback also have no handlers. The window should open with its controls, show numbered result rows, and have 截断 and 提交 give the same "not implemented" notice as 识别图元.

Today the form's documented constructors chain to this() and rely on it to build the controls before the fields are stored, but no parameterless constructor exists. The only click handler present is bt_Recognition_Click, which shows a NotImplementedException message through NoticeBox.ShowBox. The cut and commit buttons, listBox_specifications, dgv_RecognitionMsg and the message-filter interface the form probably implements all expect members that are not there. I will add a private parameterless constructor that calls InitializeComponent, registers the form through CoRegisterMessageFilter and subscribes Frm_LevelRecognition_Load. That handler probably exists already, but it needs a look. The constructor is private because only the public constructors should reach it. The sibling equipment-reading form gets the same constructor shape, so the two stay consistent.

Cutting and committing both act on recognised items, and recognition does not exist yet. So bt_Cut_Click and bt_Commit_Click delegate to bt_Recognition_Click rather than copy its notice text; when recognition is built, one place changes. Choosing a specification has nothing to apply to yet, so that handler stays empty on purpose, and its comment says why. Row painting calls SetDataGridViewRowXh, which probably draws the row number in the header. HandleInComingCall returns 0 so incoming COM calls are accepted. A test should check that construction produces the controls, that both buttons raise the same notice, and that rows get numbered.